In Lazy Arrows, the mode the menu's arrows button starts, the game does not behave as it should. Bullseyes never add to the streak that unlocks levels and never count towards the online achievement. Missing the bullseye never resets that streak. After a hit, the target does not move and the bow is not re-armed. After an arrow lands on the ground, the target does not move either. All of this belongs to Lazy Arrows. Players in that mode currently cannot earn the bullseye unlock or achievement and can get stuck after a hit.

ArrowHit switches on the current game mode in several places. It casts m_buttonClickScript.GameMode to int and compares it with ButtonClick.GameModeTypes.STANDARD. Each check gates one behaviour. A ground hit calls m_drawBowScript.ChangeTargetPosition(false) and, while SaveGame.m_bullseye is below 3, resets the streak to 0 and saves it to the "bullseye" pref. A bullseye increments SaveGame.m_bullseye and calls IncrementAchievement. The 100, 50, 30, 20 and 10 point rings reset the streak, again only below 3. A target hit schedules ChangeTarget after one second. ChangeTarget moves the target only in that mode, but it always sets m_isBowReady.

The menu's arrows button sets GameMode to LAZY_ARROWS. Rush and revenge set SHOOTING_RUSH and TARGETS_REVENGE. I don't see anything that puts the game into STANDARD, so probably none of these branches ever runs in real play. That would explain every symptom. The streak never grows or resets, the achievement never increments, the target stays put, and because ChangeTarget is never invoked after a target hit, the bow is probably never re-armed from here in Lazy Arrows.

The fix is to compare against LAZY_ARROWS in every one of these checks. I could instead make STANDARD share LAZY_ARROWS's value, or have the menu set STANDARD. But the menu, the saved m_modeChoose and the new tests all speak in terms of LAZY_ARROWS. Changing enum values could also shift what stored mode integers mean. Pointing ArrowHit at the mode that is actually used is the smallest change with the clearest meaning. I'll keep the existing int-cast comparison style and not rework the logic. The comments that name the mode need to change with the code so they don't mislead.

A few edge cases have to stay as they are. The reset only happens while m_bullseye is below 3. Once the count reaches 3 it is kept, so an unlocked level isn't taken away. ChangeTarget must keep setting m_isBowReady outside the mode check. That matters for any other caller that relies on it, though in the other modes ArrowHit does not invoke it after a target hit. Shooting Rush and Targets Revenge must keep skipping all of these branches, and the shooting-rush target-hit region stays separate.

Some things still need a look. I should search the project for other uses of GameModeTypes.STANDARD, for example in the bow-drawing script, the menu or the scoring. If any remain, they likely carry the same bug, and a leftover one would make this fix only partial. I also want to confirm whether STANDARD is still a real member of the enum or should go away.

Tests should pin down the following:
- In Lazy Arrows, a bullseye raises SaveGame.m_bullseye and increments the achievement.
- A ground hit or an outer-ring hit resets the streak to 0 and saves "bullseye" when it is below 3.
- The streak is left alone at 3 or above.
- A target hit moves the target and re-arms the bow after one second.
- A ground hit moves the target.
- In Shooting Rush and Targets Revenge, a bullseye leaves the streak and the achievement untouched.